Several methods in the Decade driver have a "3" in their names where a word belongs: Decade_Device.ResponseList3Cmd5F, UpdateData3ResponseArray5F (on the device and on the digital channel), TimeTableOperations.Index3TTActionsString, TOutputSettings.DCDataRate3FilterFrq and CmDecadeConfigInfo.DecadeType3Id. The names are hard to read and search for. Each one should read naturally, with "From" in place of the "3", so that a name states what is derived from what. Behaviour must not change. Tests, doc comments and local variable names that repeat the old wording should follow.

Today these methods work, but their names carry an unclear "3" in the middle. ResponseList3Cmd5F splits a 5F response into CCymetraCommand items. UpdateData3ResponseArray5F pushes those items into device and cell properties. DCDataRate3FilterFrq maps a filter frequency to a DC data rate. DecadeType3Id maps a detector type id to a configured type. Index3TTActionsString finds an index from a time-table action string. In every case the "3" stands where "From" would make the name self-explaining. The same wording also appears in a local variable, Response3Cmd5F, in the cell's UpdateDataRateFrom5FString, and in the test method names.

I want a plain rename of each method to the "From" form, not wrappers marked obsolete. These are internal driver helpers, and keeping both names would leave the confusing one in use. Callers I need to update include the device's own call path that hands ResponseStringCmd5F on when it is not empty, the per-channel loop that calls the digital channel's overload with the command list, the configuration check in IsConfigurationValid, and the cell property handler that derives m_CellDCDataRate from the filter frequency. Other call sites in the project probably exist and still need a look. The XML doc on CCymetraCommand's SensorBoardType names ResponseList3Cmd5F, and it should name the new method so the reference stays accurate.

Nothing about parsing or state should move. The tests already pin the behaviour, and I will keep their assertions as they are and only rename what they call. One test builds a 106-item string and checks that the 106th item gets sensor 2, CmdId 116, value 10 and unit "Hz". Another sets valve position, oven nominal and DC data rate from a short 5F string. A third expects the configuration-validity result and the warning count. If these pass unchanged, the rename has not altered behaviour.